When no special camera state is active, the camera sits at the player's CameraTargetPos child, so it swings with the player's body. Dragging the view or turning the player does not turn the camera until the body itself has rotated. The default camera should follow the direction the player wants to face, the desired rotation set by the view drag, and not the body's current heading, so the camera responds at once to the player's input.

At present GetDesiredCameraTransform returns DefaultTransform as it is whenever Current is null. DefaultTransform is the "CameraTargetPos" child found in Awake, so its world pose is fixed relative to the body. The desired rotation, Owner.BlackBoard.Desires.Rotation, can run ahead of the body while the agent turns toward it, and the camera lags behind. I want the default transform turned about the player by the difference between the desired yaw and the body's yaw. I would rather not compute a separate position and rotation and build a new transform, because callers expect a Transform. Reusing the child keeps that contract. To do this I record the child's localPosition and localRotation in Awake, and on each call I reset the child to those values and then RotateAround transform.position about world up by Desires.Rotation.eulerAngles.y minus transform.eulerAngles.y. Resetting first matters. Without it the rotations would pile up from frame to frame.

Some edge cases. When the desired and body yaw match, the angle is zero and the child stays at its authored pose, which is the old behaviour. The raw Euler difference can pass 180 degrees, but a rotation about up is periodic, so the wrap does no harm. Only yaw is used, so pitch and roll in the desires are ignored. The sling, kiss and class states keep their own transforms. A test should turn the desired rotation away from the body and check that the camera target orbits the player by that angle and returns to its authored local pose once the two agree. The class summary also needs its wording updated.